When cameras.ini is generated, the camera entries are keyed starting at 0. They should start at 1, so that the numbering matches what the code that reads the file and the people who edit it expect. Zero-based keys cause confusing or mismatched camera numbering.

After logging how many PTZ cameras were found, the code reuses the counter ijj as the key for each camera entry written to the "Cameras" section of cameras.ini. It resets ijj to 0 before looping over global.Instance.m_mCameraList, so the first camera is stored under key "0". Each value has the form "<ObjectId>_<Name>". The file is written only while its "OK" key is missing, so existing installs keep whatever numbering they already have. The fix is to start the counter at 1 instead of 0, which shifts every key by one. I also update the comment to say entries are numbered from 1.

I keep reusing ijj rather than adding a separate variable, because that keeps the change small. I still need to check that the loop increments ijj after each write and that nothing later depends on the old zero start. The reading loop probably iterates over the key indices, so its starting index and bound have to be changed to match. Otherwise the first camera is skipped, or a lookup of a missing key runs past the last entry. A test should write cameras.ini from a known camera list and check two things: the keys run from 1 to the number of cameras, and reading the file back gives the same cameras in the same order.